Tapping the screen during the character-change animation triggers the click handler twice, because the handler is registered both at startup and again when the animation begins. Taps should be handled exactly once. A tap before any character is set must not crash.

When the animation starts, the method that calls root.AnimationPlay and plays the sound effect adds OnClick to ScreenPanel.onClick. The comment there already says the listener was added in Start, so every tap calls OnClick twice. That can skip steps or double-advance the flow. I could drop the registration in Start, but that would change behaviour before the animation runs, and I still need to check elsewhere whether other code relies on it. Calling RemoveListener(OnClick) right before AddListener is simpler and makes the registration idempotent. It keeps one entry however many times the animation starts, and removing a listener that isn't there is harmless.

Since OnClick is already hooked up from Start, a tap can probably arrive before afterChara is assigned. Reading afterChara.maten would then throw, so OnClick returns early when afterChara is null. The rank-4 rule that ignores clicks until OnAnimEnd sets animEnd_ stays as it is. A test should check that OnClick runs once per tap after one or several animation starts, and that a tap with no afterChara does nothing.